The layout test only pretends to be a user. It sets a column's DisplayIndex and Width straight from code, so it never checks that dragging a header with the mouse actually reorders the columns and that this order is saved on close and restored on the next open. The test should move a column the way a user does, by pressing on one header and releasing on another, so that a broken drag path fails it.

Today Ui.Click finds the column by header text and works out the middle of the cell from GetCellDisplayRectangle. It builds one MouseEventArgs there and invokes OnMouseDown, OnMouseUp and OnMouseClick on that same point through reflection. A header drag needs the press on one header and the release on another, and Click has no way to do that. I want a public Mouse(grid, handler, row, header) that raises a single named event at the centre of a cell. Click then becomes a loop over the three handler names that calls Mouse for each. Its behaviour stays the same. I'd rather split the helper than add a second drag-only method with the coordinate code copied into it.

The layout test changes with it. It asserts that "Level" is first, presses OnMouseDown on the "Description" header at row -1 and releases OnMouseUp on "Level". It then widens grid.Columns[0] to 222. After reopening, the first two headers should read Description and Level, and Columns[0] should still be 222 wide. Whether a synthetic down and up, with no move event between them, really triggers the grid's column reorder still needs checking. The grid probably also needs AllowUserToOrderColumns turned on.